The dimension-drawing service no longer builds against the current shared enums and helpers. It still uses retired member names: the old combo and checkbox input types, the TRIAC use-case module, the DC accessory kind, and the single-argument drawings call. The IQ-module query also does not receive the selected compressor. That query should decide, for the chosen compressor only, whether the optional drawing checkbox appears. The wanted outcome is a service that compiles again and behaves as before, with SQD treated as the TRIAC case, and a checkbox whose visibility follows the compressor the user actually picked.

Right now the service builds a compressor combo and a drawings combo and sets their Type from InputElementType.combo and InputFieldType.combo. The optional-drawing checkbox uses InputFieldType.checkbox. The TRIAC branches compare calc.InheritedModule or calc.Input.ModulID against UseCaseModules.TRIAC. The dimension-table decision checks enAccKind.DC. Sibling services are moving to the current enum vocabulary: enModulID.SQD instead of mSQD, enDriveType.Kupplung, enUnitSystem.IP. This file still points at names that are probably gone, so it has to follow the same move to compile at all.

The mapping I am using is direct. Combo becomes ComboBox and checkbox becomes CheckButton. The TRIAC module becomes enModulID.SQD, which fits the dimension table already being DimensionTablesSQD and the factory creating CalculationSQD for that module. The DC accessory kind becomes enAccKind.OilCoolerWater. That one is the least obvious, and I still need to look at the enum to confirm it is the kind the comment means by DC accessories in accessory mode. The int casts in the dimension-table condition can stay. Both sides now come from the same enum, so the casts do no harm, and removing them is not part of this job.

The behaviour fix is the IQ-module query. showIQModule is currently true whenever showIQModuleSql returns any row. The comment says the checkbox should appear only when there are rows for this compressor. I will pass the query a parameter dictionary that binds @compressorType to compr. I also need to check that the SQL text actually references @compressorType. If it does not, the binding does nothing and the checkbox stays visible or hidden for every compressor alike. I prefer a bound parameter to putting compr into the SQL string, because compr comes from the request.

GetDimDrawings now takes two more arguments, and I am calling it with false and true. I need to read that signature to be sure these flags keep the old result: the same drawing set the single-argument call returned for a given compressor. If they do not, the fallback to the first drawing when draw is unknown or null would pick a different entry. The later loop that adds drawings outside SQD mode would also list different items.

Changing the enum members also changes what ToString produces. The Type strings in the DTOs become ComboBox and CheckButton instead of combo and checkbox. Whatever consumes these DTOs probably switches on those strings. The front end and any serializer mapping need checking so that the combos and the checkbox still render.

Tests should cover several points. Field Type values come out as ComboBox and CheckButton. With the module set to SQD, the compressor list holds one entry per 8-character prefix, no drawing entries are added, and the dimension table is filled. In accessory mode with the OilCoolerWater kind, the dimension table is filled. For any other module, in non-accessory mode, the empty default table is returned. showIQModule should be true for a compressor that has rows and false for one that has none. An unknown draw key should still fall back to the first drawing of the chosen compressor.